The V10Preview2 plugin host no longer compiles once the V10 API assembly and the V10Preview2 API assembly are both referenced. Both ship types under the same IxteMex.Api namespaces, so plain usings such as IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions become ambiguous. The goal is for the V10Preview2 operation and notification service code to build with both references present, resolving each type to the right assembly. Runtime behaviour must not change.

Today OperationServiceInternal imports IxteMex.Api.Data.*, IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers as ordinary namespace usings. It lives in namespace IxteMex.Api.V10Preview2 and implements IOperationServiceInternal, and it uses IOrder, ICredentials and ChequeAdditionalInfo. With two assemblies that define overlapping namespaces, the compiler can't tell which IOrder or exception type is meant. That is the cause. Renaming or moving namespaces in either API assembly isn't an option, since plugins bind to them. So I'll give the references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, declare them at the top of each affected file, and qualify the shared usings with IxteMexApiV10::. Usings for types that belong only to this host stay unqualified: IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Data and IxteMex.Api.V10Preview2.Helpers. Inside the namespace block I'll add usings for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2, so root-level and preview-level API types still resolve without the global namespace winning.

The same treatment is needed in every partial of OperationServiceInternal, in NotificationService and in the other files not covered here. Fully qualified names written inline also need rewriting, such as IxteMex.Api.Data.Security.IUser or IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext. Where a name exists in both aliases, like INotificationService, an explicit alias using pins it. The project file has to assign the aliases to the two references, which I still need to check. The test is simply a clean build with both references, plus confirming that existing plugin calls still resolve to the V10 types at runtime.